When ImportDescriptions brings the RENMEVIO_Opisy multileader style in from the descriptions template, it mishandles a template style that uses the default arrowhead, meaning it has no arrow block. This shows when the drawing's current multileader style uses a custom arrow block, for example a dot. In that case the imported style does not end up with the template's default arrowhead. The imported style should match the template, so descriptions should be drawn with the default arrow in that case, whatever style the drawing is currently using.

In the service that imports the description style, after CloneMLeaderStyle copies the template's style onto Style, the code always puts outStyle.ArrowSymbolId into an ObjectIdCollection. It then calls WblockCloneObjects into the target block table and sets Style.ArrowSymbolId only if the mapped id is valid. When the template style uses the default arrowhead, that id is null. There is then nothing useful to clone, and Style.ArrowSymbolId is never explicitly set to null. Whatever arrow the style carries at that point, probably taken from the drawing's current style, can survive. It is also unclear how idMap behaves for a null key.

My fix is to branch on outStyle.ArrowSymbolId.IsNull. In the null case I assign ObjectId.Null directly and skip the clone entirely. In the other case I keep the existing clone-and-map path unchanged. I prefer this to guarding only the mapping lookup, because "no block" is a real value that has to be written, not just an error to skip. If I only skipped the assignment, the stale arrow would still remain.

The test needs a drawing whose current multileader style, "Kropka", uses a "_Dot" arrow block. It also needs a template whose RENMEVIO_Opisy style has no arrowBlock attribute, so I rewrite the template file temporarily and restore it in a finally block. To run against that drawing I split Run into RunOn(drawing, lines). The test should pin down that there is exactly one description, that it uses the RENMEVIO_Opisy style, and that its StyleArrow is null.